On the main ribbon, Save Plan File, Build Plan Workbook and Merge into Workbook stay usable even when no plan has been picked. The code meant to turn them off and on with plan selection does nothing. They should stay off until a plan is chosen, so users cannot act on an empty selection.

In Frm_MainContainer, the setters Set_Btn_SaveIPState, Set_Btn_SaveFile_State and Set_Btn_ExportData_State have empty bodies. Whatever calls them to mark a plan as picked or cleared has no effect, and Btn_SaveIP, Btn_SaveFile and Btn_ExportData keep whatever state the designer gave them. The form already has a SetButtonState helper that takes a button, a DataFunctions.VIEW_STATE and a boolean. I'll route each setter through it with VIEW_STATE.View_Disabled. That way these buttons look and behave like the others the helper manages, and I don't toggle Enabled by hand and end up with a different disabled look. I still need to check what View_Disabled means inside SetButtonState and whether the callers pass False before any plan is picked. The buttons have to start off, not just turn off later.

The test for picking a plan should pin both states. Before the double-click on "PIPE 7", all three buttons should report Enabled as False. After it, all three should be True.